When several scan threads report file batches to the database at the same moment, entries can get interleaved or corrupted. Each batch of paths and filenames should be stored as one unit, so that concurrent scans leave the stored entries consistent and the reported count reliable.

Right now the batch method takes the count of the paths queue, then loops that many times. Each pass dequeues one path and one filename, lowercases both, builds a FILE Info, hands it to AddInfo, and remembers the last path for the progress report. None of this holds _synclock. If another thread calls AddInfo or another batch method at the same time, the inserts from different batches interleave. Whatever AddInfo writes to probably is not built for concurrent writers. I'd rather not lock on every single AddInfo call, because that lets other writers slip in partway through a batch. One lock around the whole loop keeps the batch together and costs less than taking the lock once per item.

_synclock should be the same object the other writers already take. I still need to check that AddInfo doesn't lock it again in a way that deadlocks. C# monitors are reentrant, so the same thread taking it twice is fine. The count report after the loop stays outside the lock.

A test should run two batches from parallel threads and assert that the total entry count matches, and that every path is still paired with its own filename.